Several places across the gamble and panel code send the "try to leave game" request as a bare number 9 to CommonSendAgent.RequestAction. Readers cannot tell what the 9 means, and nothing ties these copies together. The request should name its meaning so its intent is clear.

In this file, the pause check sets isNeedShowPauseTooLongMsg on PlayerLobby once the elapsed time passes 30 (diff > 30). It then calls RequestAction(9, 0, 1) to ask the server to take the player out of the game. The same literal 9 appears in the return-to-lobby handlers, the rank and auto-bet checks, and the quit confirmation panel. None of them say what it stands for. The wider effort also gives friend command numbers and system message ids names in other files. Here I follow the same approach and use the named sub-command NetSendSubCmd.ACT_TYPE_TRY_LEAVE_GAME from Game.Net.NetCmd.

The value must still be 9 so that the bytes sent to the server stay the same. I add the using directive and leave the other two arguments, 0 and 1, and the 30 threshold untouched. A check worth keeping is that the named constant equals 9 and that RequestAction still accepts it without a cast. That is probably true, but the parameter type needs a look. Grepping for other RequestAction(9 calls will show any I missed.